The client service classes override a session factory hook with a misleading name, DetachFunction. They also build their subject-to-domain mappers through an unrelated-sounding helper, FileConverterPluginEventArgs.UncheckDockingPane. Both names hide what the code does. Sessions are created, not detached, and subject styles are mapped to domains. The code should say so, so that maintainers can follow the session setup.

Today this service overrides DetachFunction(SubjectStyle, int). It returns a ConnectionSitePluginEventArgs built from itself, the session id, the result of FileConverterPluginEventArgs.UncheckDockingPane(style, this), and _groupNamesProvider.GroupNamesSpecifier. The doc comment already says the hook creates the callback object, and the value is plainly a subject-to-domain mapper, so the names are simply wrong. The base-class hook is being renamed to CreateSession, and the mapper factory is becoming SubjectStyleExtensions.CreateSubjectsToDomainsMapper. I should follow that rename here rather than keep a local alias, because a mismatched override name would not compile. Behaviour stays the same: same arguments, and the group-names specifier may still be null.

Once the helper is no longer reached through the plugins types, the usings for PRIRORA.UtilsLib.Platform.Plugins and PRIRORA.RoutingEngine.RemoteServices.Hiding are probably dead, and I drop them. I still need to check that nothing else in the file uses those namespaces. The sibling services, including RoutesQueryService, AutoRoutingSessionService and the manual routing service, get the same rename, along with TryGetSession. A test should confirm that a new session receives the session id, a mapper for the given style, and the group-names specifier unchanged, including the null case.